The test player's scene builds no level menu, so tests have to open the level menu as a UI form, while the scene's own menu is what shows and hides the tray. Tests also set video-ad availability directly in code instead of through a script command. The player should build the scene's level menu and accept a command that turns video ads on or off.

Today the player sets up the game entry, its guns and the camera, but the scene has no level menu. So the play tests reach the level menu by running "open DemoFrom" and fetching it as a form. That differs from the real scene, where the menu belongs to the scene and toggles the tray. I'll create a DemoFrom game object under entry.trans. I'll point its tuopanpos at the tray's transform and give it levelBtn and returnBtn children, with returnBtn inactive at the start. Tests can then find it among the live components and check that OpenSevenLevel swaps the buttons and ReturnMain hides the tray again.

The command switch already handles close, wait and screen. I'll add "video", which sets ad.AdvertisementJSB.videoAvailable to whether the argument equals "on". Anything else, such as "off", turns video off. Scripts then read "video off" instead of reaching into the ad stub. The tests should pin down that the menu is found without being opened and that the not-connected paths still behave when video is off.